An artifact exchange's per-exchange quantity is stored as a 64-bit number, unlike the neighbouring counts such as the remaining availability, which are 32-bit. Callers have to convert it wherever it meets other counts. It should be an ordinary integer, read the same way as the other counts.

Today `Artifact` keeps `num` as a `long` and reads it with `Global.INT64` from `data["reward"][category]`. It falls back to 0 when the reward or its category entry is missing. `category` and `available` sit right beside it, are `int`, and are parsed with `Global.INT32`. A count of items from one exchange is small, so the wider type buys nothing. Code that combines `num` with those fields, or passes it to display or inventory code, probably ends up narrowing it. I would rather fix the field once than keep casts at every use site.

I change the field to `int` and read it with `INT32`. The null checks and the 0 default stay as they are. A reward larger than `int` can hold would now overflow or fail to parse, but an exchange quantity should not get near that. Any caller that stores `num` in a `long` or casts it still needs a look. A test should check that a present reward parses to the right `int`, that a missing category gives 0, and that `available` is unaffected.